Reading a signed 32-bit or 64-bit little-endian value fails whenever the top bit is set. Bytes FF FF FF FF should read as -1, but the call throws an overflow instead. Signed reads should return the two's-complement value for any byte pattern, since on-disk structures store negative numbers this way.

Right now ToInt32LittleEndian and ToInt64LittleEndian read the unsigned value and pass it through CInt or CLng. VB checks that conversion, so any unsigned value above the signed maximum raises OverflowException instead of wrapping. Every negative field on disk hits this. What I want is a reinterpretation of the same bits, not a numeric conversion. VB has no unchecked block, and masking or subtracting 2^32 by hand is clumsy, especially for 64 bits. Calling BitConverter.ToInt32 on the source buffer directly would depend on host endianness. So I keep the unsigned little-endian read, take its bytes with BitConverter.GetBytes, and read them back as signed. Both steps use the host order, so the round trip gives the same bit pattern on any machine.

I write System.BitConverter in full. The project probably has its own BitConverter name that would otherwise be picked up, so other plain uses, such as the one in DebugHelper, should be qualified the same way. Tests should check that FF FF FF FF reads as -1 through ToInt32LittleEndian, and that a 64-bit value with the high bit set, like &HFFFFFFFF04030201, comes back as the matching negative Long.